The scale-factor logging method stores each logged value in a throwaway local named value0 or value1 before passing it on. These names say nothing and make the code harder to read. Tidy it up so the method reads directly, and keep the log output exactly as it is today.

Right now the method formats corrPrm.ScaleFactor as a Distance with RoundEx.ToString, using ConstantData.DistanceUnit and 6 decimals, and stores the result in value0. It computes the inverted CorrectionCurvatureRefraction flag into value1 (1 when correction is off, 0 when it is on). Each local is then handed to LogOutValue with AtrNo.ScaleValue or AtrNo.ScaleEnableKind. The locals are used once, and their numbered names only add noise. The comments above them already explain the formatting and the inversion, so inlining each expression into its LogOutValue call loses nothing.

Inlining is the minimal move, and it keeps the existing comments meaningful. Renaming the locals would also work but keeps needless indirection. The argument types stay the same: a string for ScaleValue and an int for ScaleEnableKind. So overload resolution on LogOutValue should be unchanged, though it's worth a quick check that no other overload would now match better. Evaluation order and the LogEnd call stay the same. A test should confirm that a factor of 0.9999 still logs as 0.999900, and that the flag logs 1 when correction is off and 0 when it is on.